The Platform hashtable factories and the container type that NodeSet unwraps are being renamed across the project. NodeSet still uses the old names, so it no longer builds. Its behaviour must stay exactly as it is today.

NodeSet gets its Index dictionary from Platform.CreateHashtable() twice: once in the field initializer and again in the IEnumerable constructor. NodeSet.CreateFrom checks whether its argument is a Container. If it is, it unwraps it with Container.lnj and runs the contents through the same type checks. The no-argument Platform factory is now alzg, and its capacity and copy overloads are now alzi and aeva, so the overloads no longer share one name. The wrapper NodeSet unwraps is now the ags type, which ExtensionData also stores for each extension.

I plan a plain rename at every call site. I will keep the redundant second Index assignment rather than fold it into this work. I will also reword the comment to say "extension", since that is what the type now holds. alzg still returns a new Hashtable, so behaviour does not change. ags appears to have both a static lnj taking an ags and an instance lnj(); the static one is probably the unwrap, and that needs checking. A test should show that CreateFrom on a wrapped value gives the same result as on its contents. Other files, such as TimestampTokenGenerator, already call Platform.alzg.